Saving stock-level configuration (stock minimum, reorder point, stock maximum per branch) for a filtered set of company SKUs does not affect replenishment. ReposicionLocales and the minimum-stock logic never see these levels. Levels saved from the configuration screen should be the ones replenishment reads back per SKU and branch.

The save loop goes through every company SKU that matches the filter and every branch key in data[0].Data. For each pair it upserts into "SKUEmpresaSucursal", keyed on IDSKUEmpresa and IDSucursal, with the three values from Nivel. The entity side is dropping the SKUEmpresaSucursal class. SKUEmpresa.Sucursales now holds SKUSucursal, which is documented as the rows replenishment and minimum stock read. So the problem is the target table: the writes land in a table nothing downstream reads. The fix is to aim the same statement at "SKUSucursal" and keep the column list and the ON CONFLICT clause.

I'm not adding a separate sync step or writing to both tables, because that would keep the stale table alive. This assumes "SKUSucursal" has the same columns and a unique constraint on (IDSKUEmpresa, IDSucursal), which I still need to confirm against the schema, or the ON CONFLICT clause fails. A test should save levels 2, 5 and 10 for one SKU, then read it back through GetSKUsSucursal for that SKU and one branch. It should expect exactly one row with those values.